Where the rolling-stock data is loaded and appended to Train_rs, the local arrays for the position files have misleading names. The array read from the az file is called ay, the one from the ay file is called ax2, and the one from the ax file is called az. A comment is needed just to explain the mismatch, and the assignments into m_az, m_ay and m_ax look wrong at a glance. Each local should be named after the file it comes from, so the code reads plainly and is safe to edit. What gets loaded must not change in any way.

Right now the loader reads three SDWORD arrays in the order az, ay, ax, but stores them in locals named ay, ax2 and az. When each entry is appended, Train_rs.m_az gets the local ay, m_ay gets ax2 plus iOffsetPX, and m_ax gets the local az plus iOffsetPZ. If I follow each value from its file, the data ends up in the field with the matching name, so the behaviour is correct. The problem is only that the names lie. The comment exists to warn about this, and anyone skimming the assignments would think the axes are crossed and might "fix" them into a real bug.

I will rename the locals to az, ay and ax so that each matches its file, point the three assignments at the new names, and cut the comment down to a note about the read order. That keeps every file-to-field pairing exactly as it is. I am choosing this over changing the read order or the field assignments, because either of those would change behaviour and is not what is asked. The ax2 name goes away completely. I need to check that no other code in this method uses ax2, or relies on the old meaning of the local az or ay, before I reuse those names.

The offsets stay exactly as they are: iOffsetPX is still added to m_ay and iOffsetPZ to m_ax. Whether that pairing is correct is a separate question that this rename does not touch. A test should load a sample set in which the three files hold distinct values, and check that m_az, m_ay and m_ax come out identical before and after the rename, with the same offsets applied.